Deserializing an OpeningTimedBoosterInfo whose prices list is null loses every TimedBoosterInstantOpenPrice read from field 3. The entries are parsed, but obj.prices stays null afterwards. Prices must survive deserialization so instant-open costs are available at runtime.

In the case 3 branch, the reader takes obj.prices into a local. When it is null, a fresh List is created, but only the local holds it. The loop then fills that local list with consecutive field-3 entries, and the list is dropped when the branch ends. So prices are kept only if the object already had a list. The same mistake shows up in many other generated readers for repeated fields, such as locks, rewards, translations and fishIds. Those need the same treatment.

The fix is to store the new list on obj.prices at the moment it is created, then keep appending through the local. The other option is to assign it back after the loop, but the entries go into the same list either way, so assigning at creation is simpler. Behaviour when a list already exists stays the same: entries are appended, not replaced. A test should deserialize a message that has several field-3 entries into an instance with null prices and check that all of them appear in obj.prices. A second test should cover runs of field 3 that are split by other fields and check that every entry accumulates in one list.